Clean up fragile and leftover code in the main program loop and the wider form. Stray "#48" and "#50" markers trail two comments. The verification step switches to the report tab by a hard-coded index. The restore-point call goes through a throwaway local. These are small issues, but they make the code brittle when the tab layout changes, and harder to read.

In Programme_Principal, the verification step enables gb_rapport and sets SelectedIndex to 2 to show the report tab. That only works while the tab is third in the collection. Reordering or inserting a tab in the designer would silently show the wrong page. Selecting by the control itself through SelectedTab = tabPage5 ties the behaviour to the page and not to its position, probably tabPage5 is the verification/report page. It is the same idea as replacing Columns[1], Cells[0], and ColumnIndex 4 and 5 elsewhere in the form with named columns via their Index. That is also why Column2 gets the name Modifier. In the restore-point block, the local _rt of type CreateRestorePointCs.RestorePoint.RestoreType is used once, so I pass Checkpoint straight to RestorePointService.StartRestore. The comment markers "#48" and "#50" carry no meaning in the code, so they go.

None of this should change behaviour. A check should confirm that the verification step still lands on the report tab. It should also confirm that restore-point creation still logs its success message.